After an estimate or quote file upload fails, the user sees the "Failed to upload the file" alert, but the loading dialog stays open and the request flow carries on as if the upload worked. A failed upload should close the loading indicator and stop the request there. Separately, the progress counter that paces emails is incremented again in the same pass that sends an email and resets it, so it no longer starts from zero.

In both progress loops, once the email goes out, `counti2` is reset to 0. A separate `if (percentage == 100)` follows, so in that same pass it is incremented straight back to 1, and the comment even says so. The two checks need to be exclusive. Making the second one an `else if` keeps the reset at zero, and the comment should then say the increment is skipped. I probably still need to look at what the earlier condition checks to be sure skipping that increment changes nothing else.

On failure, the outer `else` branch only opens the alert. It neither closes `LoadingDialogs` nor returns, so execution runs on past it. After the upload loops there is also nothing that checks the `Upload` flag. I'll add a `!Upload` check after the loops, and put the same handling in the `else` branch. Each one alerts, closes the loading dialog and returns false, so callers see the failure. I'd rather return early in both places than set a flag and check it lower down. A test should confirm that a failed upload returns false and closes the dialog, and that the counter is 0 after a pass that sends an email.